When the track wraps around, the next segment is placed ahead while the previous one is still active. The level generator then starts measuring its distance to the new segment's trigger instead of the one the car is approaching. The old segment should stay on until the car actually passes its own trigger, so the level sequence keeps cycling correctly.

Right now Update calls GameObject.Find("activeTrigger") on every frame and measures distanceAhead against whatever object that returns. Once startChange is set, the next segment is switched on, so two objects named "activeTrigger" can exist at once. Find gives no guarantee about which one it returns. Partway through the change the distance can jump to the new segment's trigger, which throws off the logic that decides when the last segment goes off. At the wrap point, where level1 comes back ahead of level3, this probably makes level3 go off too early or too late.

My fix is to remember the trigger Transform in a field. I look it up only while startChange is false and keep using it until the change finishes. I'd rather do that than rename triggers per segment, because the segment prefabs stay as they are. The test should go through the wrap and check three things: that level1 is positioned at z 723.6, that level3 is still present before the car passes its trigger, and that level3 is gone after the car passes it.